In the battle result win view, the field that holds the gun part fly animation settings is named m_GunPartItemTable. It holds a GunPartFlyAniParam component, which is neither an item nor a table. Anyone reading the fly animation code, with its stay time, fly time, curve height, x percent and audio ids, has to stop and work out what this "table" is. The field should have a name that says it holds the fly animation parameters. Behaviour must stay exactly the same. The other battle files that carry similarly vague local names are getting the same tidy-up.

Right now the view reads a GunPartFlyAniParam component from its own gameObject and stores it in m_GunPartItemTable, next to m_Param, which holds the BattleResultViewWinParam. The fly routine then reads everything from that field. audioIds gives the take-off and arrival sounds. biaHeight and percentX shape the cubic Bezier built by ArrListHelp.Lua_CreateCubicBezierPointList. stayTime is the wait before take-off, and flyTime is the duration of the DOPath tween. None of that fits the word "ItemTable". The name probably outlived an earlier design, and now it hides what the field is for.

I will rename the field to m_GunPartFlyParam, which matches the component type and sits well beside m_Param. I considered dropping the field and calling GetComponent<GunPartFlyAniParam>() inside the fly routine. That would move the lookup to a later point in time and add a repeated call, which is more than a naming fix should do, so the field stays and is still assigned in the same place during setup. Every read in the fly method switches to the new name. The order of the wait, the DOKill, the sound event and the path tween does not change.

The field is private, so nothing outside this class can refer to it. The compiler will catch any use I miss. Nothing is serialized by this name, because the value comes from GetComponent at runtime and not from the inspector, so no prefab data depends on it. The sibling edits in other battle files are the same kind of change. The shop config locals in the recover view are renamed, and so are sKey, dValue and lastAdd in the kill-condition checks. They leave the logic as it is.

Because nothing should behave differently, a test only needs to confirm that the win view still plays the gun part fly. That means the same stay delay and flight duration, a path through the same curve points, the flying sound at take-off and the second audio id on arrival. Any existing play-mode check on the result screen should pass unchanged.